The search box has several small bugs. Once the query passes 25 characters, backspace, Escape and Enter stop working, so the user cannot shorten, clear or submit it. The city search stays stopped after being cancelled once. Numbers in search results parse wrongly on devices with a non-English locale. Results are also added to the entry list while other code may be using it. All four should be fixed so search behaves the same everywhere.

In OnKeyPress, any key is dropped once GetSearchText().Length is over 25. That includes the control keys, so the user is trapped with a long query. I'll let backspace (8), escape (27) and '\r' through the length check and cap every other character. ParseDouble calls Convert.ToDouble with the current culture. The city data is probably written with '.' decimals, so a comma-decimal locale misreads values like the ones passed to SetEndValue and SetStartValue. Passing CultureInfo.InvariantCulture fixes this. DateRangeBox needs the same treatment for its formatting and parsing, so the two stay consistent.

The search loop adds records to EntryPanel.entries from the worker thread while the UI may be enumerating the list. I'll lock on the list around the Add. The UI side needs a look to make sure it takes the same lock, or the lock does nothing. When the search finishes, citysearch_progress is reset but citysearch_stop is not, so after one cancel every later search probably exits at once. I'll clear citysearch_stop at the same point. Tests should cover: editing a 26-character query; parsing "1.5" under a comma locale; and running a second search after a cancelled one.